Stored grid views are read and written under one program-wide user ID held in a static UserProfile, not under the user the grid was opened with. In a shared database, two grids opened for different users see each other's views. Each grid should load and save only the views of its own user.

Today CddsDataHandler.ViewRead passes UserProfile.UserId as @UserId to the "ViewRetrieve" query. That value is one static for the whole process, so the ViewUser handed to ViewDataHandlerDatabase has no effect on which views come back. The save path also builds new View objects from UserProfile.UserId. I want to remove UserProfile entirely, so every reader has to get the user from the grid's own context. ViewRead should take the user ID as a parameter. The caller that already has _dataHandler can pass _dataHandler.UserId, and that property should return CurrentUser.ID. The save dialog should use _views.CurrentUserId. I prefer a parameter to keeping a static and setting it per grid, because two grids can be open at the same time.

The startup code then needs a real ViewUser built from the UserId app setting, and the tests need a way to pass a user into Open. The test should check that a view saved by user 1 is not visible to user 2, whose grid still shows all 8 rows. It should also check that user 1 gets the view back in a new grid and can delete it.